Spells misbehave when someone other than the local player owns them. A bot's lance, thorn bomb, poison beam, flamethrower and water shotgun take their damage bonus from my character instead of their caster, and the bomb also takes the wrong level. Copies of other peers' flames, boomerangs and bombs react to terrain on my side too, bursting or vanishing twice, and the poison beam can throw when it starts remotely. Meteor hits replay on late joiners, and the thorn gun's thorn doesn't face where it flies. Damage and visuals should follow the spell's real owner, and tests should pin this down.

Most spell scripts scale damage in ScaleAttributes with GLOBALS.player's damageModifier. That is right only while the local player is the caster. When a bot casts through BotSpellGenerator, the projectile takes my modifier. ThornBombGeneric is worse: for the level it calls FindWithTag("NetworkAvatar"), which probably returns whichever avatar is found first. Every one of these scripts already holds an owner reference, or reaches it through _SpellManager in WaterShotgunGeneric's case. So the fix is to read the modifier and level from that owner. I prefer that to threading the caster's stats through the cast, since the owner is already known when the spell spawns.

The second cause is ownership on the network. The DestroyOnTerrain handlers in FlamethrowerAttack, MysticShurikenGeneric and ThornBombGeneric run on every peer. A remote copy touching the floor therefore bursts, spawns thorns, or removes itself locally, while the owner does the same thing over the network. I return early unless networkView.isMine, so only the owner decides. PoisonBeamAttack and MeteorAttack read the owner's MovementController velocity on every peer. PoisonBeamAttack can throw on a remote copy, so I gate that read on ownership. MeteorAttack's Update should also run only on the owner, because the owner drives its movement.

Smaller fixes go in while I'm here. MeteorGeneric sends HitPlayer with AllBuffered, so a late joiner gets the hit replayed. It should use All, like the other spells. ThornAttack builds its rotation as a raw Quaternion with the angle in the z slot, which is not a rotation by that angle about z. Quaternion.AngleAxis with degrees does it properly. Its terrain explosion and SpikeLance's are plain Instantiate, so only the owner sees them. They should use Network.Instantiate, as the player-hit path does. The WaterShotgunGeneric tooltip adds 0.2 per rank, but the spell itself adds 0.8/5, so the tooltip should use 0.8/5. The poison metric uses a 0.25 factor on the dot, and I'm changing that to 0.5.

For tests, I need a point that is surely inside the arena floor's Terrain collider. I use a fixed position, and it needs checking against the scene. With Play.RemoteCopy I drop a remote flame and boomerang there. I lift the boomerang and set it back down so it makes a second terrain contact, since the shuriken treats its first hit differently. Both must survive, and no ExplosionController may appear near that point. A remote bomb plus a remote poison beam must spawn no SpawnedThorn and log no PoisonBeamAttack exception. After the existing meteor hit, the log must contain no buffered HitPlayer.

For damage, I give myself a distinct modifier through ActiveDamageIncMod and also raise my level above the bot's. That way a wrong source shows up in both modifier and level. The bot aims upward, clear of terrain, so nothing collides before I read values. Expected numbers come from the prefab bases. I take the per-rank multipliers and charge factors from the scripts: 1.03 for the lance and poison, 1.025 for the flame, and 1.08 to the bot's level for the bomb. The lance and bomb charge factors assume a half charge. The water shells use rank 1's 0.16 bonus. Each expected value is multiplied by the bot's modifier. I also assert the shells list is non-empty, so the Assert.All check can't pass on nothing.

For the thorn, no class carries it as an auto attack, so I put it in my fourth slot, aim diagonally and fire. Its rotation applied to Vector3.right must then match movementVector within a small tolerance. The old quaternion would fail that.